The word filter misses words that are a prefix of a longer filtered word. With "ab" and "abcd" both filtered, the text "abc" is not reported as containing a filtered word, and "ab" in it is not masked. Any filtered word that appears in the text should be found and masked, even when it begins a longer filtered word.

Both walks in KTFNode follow children from each start Position as long as characters match. They only look at End on the node where the walk stops. If the walk passes a word's end and keeps going down a longer branch, then stops partway, the shorter word is lost. The current comment admits this with the "ab"/"abcd"/"abc" example. In the detection method, I return true as soon as any ChildNode reached has End set. The final check on ParentNode after the loop then becomes redundant, but it does no harm. I only update its comment.

In the masking method, returning early would be wrong because I still want the longest match from that Position. So I track a MatchEnd that starts at Position and is set to CompareOffset each time an End node is reached. I mask when MatchEnd is greater than Position. The loop then runs to MatchEnd instead of CompareOffset. A side effect is that trailing characters consumed after the last End node are no longer part of the range. Skipped characters inside the range are still left alone by the Continue check. Tests should cover these cases with "ab" and "abcd": "abc" is detected and becomes masked "ab" plus "c"; "abcd" is fully masked; and a character skipped right after a word stays unmasked.